Segment matching fails for a member who has no status, age or country on record: the query for that member cannot run, so they never join their segments. Such members should still join segments that set no bound on those fields, and stay out of segments that do.

Inside the segment filter, the status, age and country clauses glue `detail.user_status`, `detail.user_age` and `detail.user_country` straight into the SQL string. These are nullable, since `HasValue` applies to them. A null concatenates as an empty string, which leaves a clause ending in "= )", a syntax error. So a member registered with none of those values breaks the whole query. When a value is missing, I will write the literal NULL in its place. In SQL, "pms.user_status = NULL" is never true, so the clause then holds only through "pms.user_status IS NULL". The member matches segments that leave the field unset and misses any segment that sets it, which is the rule I'll state in a comment. Dropping the clause for null values would be the wrong fix, because the member would then match segments that do bound the field.

The surrounding code builds the query by concatenation, so I keep that style. The scheduled-run test and the member-join test should register `blonde` with no age, country or status. Both tests should then show the member still filling, and being removed from, segments that carry only a custom-field condition.